Card layers are set with bare numbers such as 10 and 8. Nothing says which Unity physics layer each number means, so a reader can't tell what the number is for. If the layer setup changes, every call site has to be found by hand. Layers should be referred to by name so the intent is clear and there is one place to keep in sync.

When a hand card is shown for discarding, this code strips its interactive components and calls SetLayerRecursively(10) on the whole hierarchy. Then it stops any running iTween so that tween does not mix with the discard move. The comment has to explain that 10 is the layer the card renders on while it is shown for discarding. The zoom code passes the same 10 to ChangeLayer and uses 8 when unzooming, so these numbers are repeated across files with no shared meaning. I'll use the named layer enum, PhysicLayer.PannedCard, cast to int, and reword the comment to name the panned-card layer rather than a number.

I'm not adding a local constant in this file. The zoom code needs the same values, and one enum serves both. The cast is needed because SetLayerRecursively and ChangeLayer take ints. PannedCard must equal 10 and HandCard must equal 8, and Unity's layer settings still need a look to confirm those slots. A test could check that a discarded card and a zoomed card both end up on layer 10, and an unzoomed card back on 8.